The skill card text handles the ~n~ tag by reading the reference hero's health through a bare attribute index 0. Its documentation likewise says "attribute 0", so neither the code nor the comment says plainly that the value is health. The health lookup should be named explicitly, so the code says what it means. It should also stay correct if the attribute ordering ever changes. The displayed text must stay the same.

In the method that expands tagged percentages, the ~n~ branch parses the number between the tildes with the invariant culture. When refHero is present, it multiplies analyseValue / 100f by refHero.GetAttribute(0).CurrentValue and labels the result with the health string. The 0 is a magic number. It only shows health because of how the attributes happen to be ordered. The summary comment repeats this by calling it "attribute 0".

I'll pass CharacterAttributeName.Health to GetAttribute instead. It probably means the same as index 0, but that needs checking: I should confirm Health maps to the same slot, or that the named-attribute overload looks it up by name. Otherwise the numbers players see would shift. I'm not adding a separate helper, because the call site is a single line. I'll reword the summary to say "the hero's health".

The no-hero branch, the blue formatting and the format strings stay as they are. A test should give the method a hero with a known health and the text ~50~. It should check that the output shows half that health in blue, alongside 50 and the health label.